When the remittance XML export writes several files within the same tick of its timestamp, two files can end up with the same name and one overwrites the other, so a file is silently lost. Every generated file needs a distinct name so that none is lost.

Right now the name is built from `workName`, `FechaPago` as yyyyMMdd, and `DateTime.Now` formatted down to ten-thousandths of a second. The comment claims that successive files in the loop therefore get distinct names, but that only holds if the clock actually advances between iterations. The system clock's effective resolution is probably coarser than that format suggests. So two accounts processed quickly can produce the same `archivoXmlName`, and writing to `rutaArchivo` replaces the earlier file.

I'll keep the timestamp-based name and, while `File.Exists(rutaArchivo)`, append "_1", "_2" and so on before ".xml" until the name is free. The suffix is built from the unsuffixed base name, so suffixes don't pile up. I'm not switching to a GUID or a longer format because that would change how names look for anything that reads them. This does nothing about another process creating the same file between the check and the write; that case is probably acceptable here. `lastUri` must take the final path. The company export elsewhere builds its names the same way and needs the same fix, with its comment corrected to match. A test should create two files with an identical name and expect the second to get "_1".